The Stop method of the video service creates a ServiceController for "NXPowerLite Video" and never releases it, so each call leaves a handle to the Service Control Manager open until garbage collection. Stopping the service should free that handle right away, and stop behaviour must stay the same.

Stop builds a ServiceController for "NXPowerLite Video", calls Refresh, and switches on Status. If the service is Stopped or StopPending it does nothing; otherwise it calls Stop. The controller is never disposed. ServiceController implements IDisposable and holds a native service handle, so that handle stays open until the finalizer runs. I'll wrap the controller in a using block. Dispose then runs on every path: the no-op branch, the Stop call, and any exception from Refresh or Stop, such as the InvalidOperationException ServiceController throws when the service can't be reached.

The switch body and the Refresh call stay exactly as they are, only nested inside the using, so which states trigger Stop does not change. I'm not adding a WaitForStatus or a try/catch here, because that would change behaviour beyond the leak. Stop probably has callers elsewhere, and they should behave exactly as before. A test should check that Stop is not issued when the status is Stopped or StopPending, that it is issued for Running, and that the controller is disposed on each of those paths.